The parameter widget opened with C does not reliably show my current config values when it appears. Its "key = value" list should be rebuilt every time the widget is shown, so the settings on screen always match the current config and not older values.

Right now GW_ParasArea fills ParasText from the config through Refresh. The doc comment describes Refresh as running after a GW_ShowAttributes panel inside the widget closes. Nothing calls it when the widget is re-shown, so if the config changed while the widget was hidden, C brings back stale text. The simplest hook is the Actived property on GlobalWidgetBase. I will override it, let the base setter do the activation, and call Refresh only when the value is true. Hiding then costs nothing. Putting the call in Intial would not work because Intial probably runs once, not on every show.

Refresh reads parasText, so I need to check that Intial assigns it before Actived can first be set true. The base getter stays as is. A test should press C and assert that ParasText contains a line such as "ShootVersion = 1". I also need to update the class comment.